In the nozzle controller, every delayed step of the print sequence declares a local Timer.TimerEvent variable, assigns an anonymous delegate to it, and then passes that variable to a new Timer on the next line. This appears in the prepare-to-print steps and in the per-step printing routine. The temporary variable adds noise and separates each delay value from the work it schedules. I want each of these spots to read as one scheduling statement, with the delay and the action together. Behaviour must stay exactly as it is today.

Right now prepareToPrintStep2 through prepareToPrintStep5, plus the method that steps through the layer and calls completePrint when done, all follow the same pattern. Each one unsubscribes itself from horizontalScrew.onCompleteStepSequence where applicable, builds a Timer.TimerEvent named e, and then calls new Timer with a delay and e, followed by start. The delays are 500, 250, 750, 500 and 100. Inside each delegate, a horizontalScrew null check guards against the screw being destroyed before the timer fires. Then the next handler is subscribed and step is called on one or both screws.

The variable e is used only once and serves no purpose. It is never stored, compared or unsubscribed, so I can pass the anonymous delegate straight into the Timer constructor. The delay then appears at the top of the block that it controls. The obvious alternative is to pull the repeated pattern into a helper that takes a delay and an action. But the bodies differ enough that a helper adds indirection for little gain, and inlining keeps every step self-contained.

The thing to watch is delegate conversion. Before, the anonymous method converted to Timer.TimerEvent through the explicit declaration. Passed inline, it has to bind to the Timer constructor's parameter instead. That works as long as the constructor takes a Timer.TimerEvent, or a compatible delegate, with no overload that makes a parameterless anonymous method ambiguous. I'll check the Timer class for overloads before relying on this. Captured state is unchanged: the delegates close over the controller's fields only, not over locals. The unsubscribe-then-schedule order, the guard comments, and every step count stay the same, so no other file needs to change.

Because this is a pure restructuring, a test should confirm that the sequence still runs in the same order with the same delays. Each prepare step should fire the next after its delay, and the print loop should still reach completePrint. A test should also confirm that destroying horizontalScrew before a timer fires still skips the body instead of throwing.